In the product quantity validation, the parsed quantity sits in a one-letter variable, `d`, which makes the zero check and the whole-number check harder to read and review. Give it a descriptive name and leave behaviour and error messages exactly as they are.

The validation block first confirms that txtQuantity.Text is numeric. It then converts the text to a double held in `d`. It adds "Quantity cannot be zero or less" when `d <= 0`. When `_allowFractions` is false and `d` differs from Convert.ToInt32(d), it adds the whole-numbers message. The existing comment explains that Convert.ToInt32 rounds, so 2.5 fails the check and 3.0 passes. With a name like `d`, a reader has to trace back to the conversion to know what is being compared. I'll rename it `quantity` within this else branch and nowhere else.

This is purely a rename. I'll keep the comparisons, the Convert calls, the comment and the message strings exactly as they are, and I won't restructure the check. I still need to confirm that no other local named `quantity` exists in this method, so the rename doesn't shadow or clash with anything. No other code is affected. Existing tests for 0, negative values, 2.5 and 3.0, with fractions both allowed and disallowed, should keep passing unchanged.